When a project calendar has a working shift that ends at midnight, assignment segments sent to RenriVio for that day come out wrong. For example, a Friday shift of 16:00–00:00 means "until the end of Friday", but the synch does not treat it that way. A segment starting at 08:00 on such a day should end at 00:00 the next morning. Otherwise, evening work on late-shift calendars is misplaced or lost in RenriVio.

The assignment segments are probably built by taking each shift's start and end times from the project calendar and placing them on the task's date. With that approach, "00:00" as an end time lands at the start of the same day, before the shift's own start. The likely fix is to read an end time that is not later than its start as belonging to the following day, so 16:00–00:00 runs to midnight at the close of that day. Special-casing the literal "00:00" would also work, but comparing end against start covers the same case and reads more directly. Shifts that end earlier in the day on the same date must stay as they are. I still need to check where calendar shifts are turned into segment dates, and whether another path reads the same shift strings.

The test belongs in the existing scenario that already builds "Paint railings" with a start-no-earlier-than constraint of 03/20/2026 08:00, which is a Friday. I give that project a single "Standard" calendar whose Friday is working, with shifts '08:00-12:00' and '16:00-00:00'. I then assert that the first segment of the task's second assignment, the Crane material, runs from 2026-03-20T08:00:00 to 2026-03-21T00:00:00. The Due value shows the midnight end rolling over to the next date instead of collapsing to the morning of the 20th. The assertions already in that test should still hold with this calendar in place.